In the tutorial step where the player swipes to select an enemy hero, ending the swipe on any hero, including an ally or a different enemy, is accepted and issues an order. Only the designated tutorial enemy should be accepted, so the player cannot go off-script during the tutorial.

Right now the guard in TutorialBattleSwipeSelectEnemyHeroCommand only asks whether TargetHeroObject.PickupTarget casts to a Hero. If it does not, it pauses the camera swipe with battleCamera.PauseSwipe(true), closes every target cursor with BattleUITargetCursor.CloseAll() and returns false, so the end event is never forwarded. If the pickup is any hero at all, the code goes on and the swipe completes. That is why a swipe ending on an ally or on the wrong enemy gets through, even though the comment above says only the target character should be accepted.

I want to compare the cast result directly with TargetEnemyHeroObject and take the same reject path whenever they differ. A null pickup still differs from the chosen enemy, so the no-hero case keeps its current behaviour and I don't need a separate null check. I'll reword the comment to match. Tests should check three things. A swipe ending on TargetEnemyHeroObject proceeds. A swipe ending on another hero, or on nothing, pauses the swipe, closes the cursors and returns false.